The arm command records use field names that say nothing about what they hold. `PositionRecord` carries the servo move time in `Health`, the speed/delay value in `Level` and the motion mode in `Score`. `NameRecord` keeps its '&'-joined hex servo frames in `Label` and its dispatch delay in `Level`. Anyone reading `DrawLine` or the tests has to guess what "Health" or "Score" means for an arm. The record fields should be named for what they carry: time, delay, state and frames. Behaviour must stay the same, and the tests should read clearly against those meanings.

Today `DrawLine` pulls a `PositionRecord` off `angleQueue`. It passes `Health` as the time argument to `usbCom.SendServo`, writes `(byte)Level` into the speed byte array, and branches on `Score` (3 in one path, 4 in another) to choose which servos to drive. It then builds a `NameRecord` whose `Label` is the '&'-joined frames. `Level` on that record sets the delay in `Invoke("DoAction", coord.Level * 20 / 1000f)`. `SendAction` and `EnqueueIfNew` compare `Label` against `lastCommand` to drop duplicates. The names are game-like leftovers, and nothing about them says "servo timing" or "frame list".

I am renaming the members rather than wrapping them in aliased properties. Two names for the same data would keep the confusion alive. The meanings fall out of the usage: `Health` becomes `Time`, `Level` becomes `Delay`, `Score` becomes `State`, and `Label` becomes `Frames`. `NameRecord` also gets `Delay` and `State`, because `DrawLine` copies both across from the position record. This is a pure rename. The values, the `State == 3` and `State == 4` checks, the byte arrays and the delay formula all stay exactly as they are.

The rename has to reach every reader and writer. That covers the several partial `DrawLine` files: `ReadActionPos`, `DoAction`, `SendAction`, `SendJointQueue` and the LED on/off commands with `Delay = 5`. It also covers the LibraryTests and ArmTests fixtures that build records with object initializers. The record type definitions themselves need changing, and I still need to check for other partial files, serialization or inspector references that touch these members by name. A Unity-serialized field rename could drop saved values, so that is worth a look.

The tests do not need new assertions, only the new names. ArmTests should keep checking three things: the `commandQueue` entry's `Frames` splits on '&' into the expected servo frames; each frame decodes to 10 bytes via `HexToByte`; and the frame count depends on `State`. The flush tests should keep confirming that a `Frames` string with `Delay = 5` produces the same Bluetooth writes as before. If those pass unchanged in substance, the rename preserved behaviour.